The 3D markers over challenge entry points don't work in the current game. They take challenge state from the old game data, racing state from the race controller, and the player from a one-off lookup plus season updates. They measure distance to an offset start point. When disabled, they don't let go of the challenge events they listened to. Markers should appear and scale from the real player car's distance while the player drives freely. They should follow completion from the challenge manager, keep tracking whichever car is current, and drop their challenge subscriptions when disabled.

Today `EntryPointVisualCanvas_aux` is still wired to systems this game no longer drives. Awake decides whether to track distance from `challengeInfo.state == ChallengeState.Uncompleted`. It gets the player through `PlayerUtils.PeekOrWaitForPlayer` and re-applies on `Global.gameData.season.CallbackOnSeasonUpdated`. The completed flag comes from `Global.gameData.GetChallenge(...)`. Whether to scale, and whether the ring stays on, hang off `RaceController.Instance.state`. So markers either never get a player or read state nothing updates.

I'll move every one of these reads to what the game runs now. Completion comes from `ManagerChallenges.Instance.GetChallenge(id).IsCompleted`, both in the periodic check and in `UpdatePlayerCar`. Distance tracking follows `!challengeInfo.IsCompleted`, so the flag and the completion check come from the same source instead of a separate state comparison. For the player, I subscribe to `ActionPhaseLogic.activeInstance.carInputManagerCB`. Going by its contract, it hands over the existing car at once and then each new one. That covers both the "no player yet" case and the case where the car is replaced, which the season callback only approximated. `UpdatePlayerCar` already returns early when the component is dead (`if (!this) return`), so a late callback after destruction stays harmless. Whether `activeInstance` is always set by the time Awake runs still needs a look.

The racing checks become `ActionPhaseLogic.activeInstance.gameState == GameState.PlayMode`. That covers both the flag that decides whether to scale and the term inside the scale formula. The ring keeps its rule that it may only be switched off, never back on, now keyed on `(int)gameState < 2`. That leans on the enum putting non-paused states below 2. I'll note that in the comment and check the enum's ordering.

The distance math has a real bug. It subtracts `PlayerUtils.PlayerPosition_ + GetWorldStartPosition_public()` from the player position. The entry point's start getter returns `startPoint.position`, which is already a world position, so the extra offset only pushes the target away. I'll compare the player's position directly against the start position. The linear scale from minScale to maxScale is unchanged, and so is its divide-by-zero when the two distances are equal.

The unsubscription is also wrong. Awake adds handlers to `ChallengeActivated.on` and `ChallengeCompleted.on`. OnDisable and OnDestroy remove them from `.off`, so the handlers are never released. The signal type the challenge info now carries exposes only `on`, which the manager raises when a challenge is reopened or completed. All three removal sites will go through `.on`: the cached challengeInfo, the `EntryPointPositionScaler` parent's, and the `MimicEntryPointForPayPerView` parent's. Otherwise a disabled marker keeps reacting to completions, or toggles visuals on a dead object.

A test should build an uncompleted marker with minScale 1, maxScale 2, and distances 10 and 50, placed 30 units from the car while in PlayMode. After a step, the ring should be enabled, the shared holder should have children, and the parent scale should be 1.5. Moving the car well beyond the max distance should turn the ring off and hide the holder, and moving it back should show the holder again. A marker for a challenge already completed through the manager should start with its ring object inactive. Finally, completing or reopening a challenge after its marker is disabled should leave that marker untouched.